The NavNumericBox control has naming that makes it harder to read than the controls around it. The backing field for the ContentChanged event has a cryptic two-letter name, so the places that raise the event don't plainly say what they raise. The inline editor layout copies the ok and cancel button fields into throwaway locals before positioning them, which adds noise without adding meaning. Please make the naming readable and consistent with the rest of the UI library. This is a readability cleanup only: event behaviour and the layout of the inline editor must not change.

Today NavNumericBox keeps its ContentChanged subscribers in a private delegate field called `ct`. The event's add and remove accessors go through it. The two completion paths raise it after setting Content: the one that calls SetEditorPanel(false) and the dialog path that calls SetEditorDialog(false). Both do the null check and invoke inline. The name tells a reader nothing, so I'll rename it `_contentChanged`. That matches the underscore-prefixed style of `_btnOk`, `_btnCancel` and `_pnlNumberEditor` beside it. The field is private, so the rename stays inside this class. The public event name ContentChanged is untouched and subscribers don't notice.

In the inline editor layout, the code copies `_btnOk` and `_btnCancel` into locals `okBtn` and `cancelBtn`, then positions them. The locals are just aliases for the same references, so I'll drop them and use the fields directly. The geometry must stay the same. Cancel sits at btnEdit's location with half of btnEdit's width and its full height. Ok starts at cancel's Right on btnEdit's Top and takes cancel's size. The comment about splitting the edit button's area stays as it is.

I considered also switching the raise sites to a local copy of the delegate before invoking it. That would be a behaviour change, though, and this task is naming only, so I keep the existing null-check-then-invoke form and just substitute the new name. The related controls are getting the same kind of tidy-up, such as clearer local names in the text box editors and named constants in place of magic numbers. This file only needs the two renames. Since nothing observable changes, a test should pin down that ContentChanged still fires once with the formatted text from each completion path. It should also check that the inline ok and cancel buttons still end up side by side, splitting btnEdit's bounds evenly.